The power-token cleanup in the P600 drive info parsing uses a string replace overload that takes a StringComparison, which the project's target framework probably lacks, so this code fails to build. It must compile there and still strip exactly "kW" and "KW" from the power value.

Right now, when the parsed drive info has a power entry, the code removes "kW" and then "KW" from it, passing StringComparison.Ordinal to each Replace call. That three-argument overload exists only on newer runtimes, and the project probably targets one where it is missing, which breaks the build. The two-argument string.Replace already compares ordinally and is case-sensitive. Dropping the argument therefore keeps the result the same: "7.5kW" and "7.5KW" become "7.5", and "kw" stays in place, as the comment above the call says.

I considered a case-insensitive removal through Regex or a small helper. That would change which power values the later lookup matches, so it is a separate decision and I am not making it here. The voltage handling uses EndsWith with OrdinalIgnoreCase, which older frameworks support, so it can stay as it is. Other files may use the same Replace overload and still need a look. A test should check that "kW" and "KW" suffixes are removed, that a "kw" value comes through unchanged, and that voltage trimming is unaffected.